Cancelling a receipt of a transfer leaves the transfer marked as received and not sent again. Listing inventories for a transfer receipt ignores the transfer view, and cancelling a prefinish document leaves its linked documents in place. Branches keyed on these forms should actually run.

The DocumentFormType enum gives Form_RO, Form_TransferReceipt and Form_GROMutipleSource their own values of 102, 124 and 112. That range starts at 100 and is reserved for forms this engine never gives a document, so no value GetDocumentFrom returns can equal them. Every branch that compares a document's form against those names is therefore dead. These probably include reopening the transfer when its receipt is cancelled, the type-3 inventory view for receipts, and cascading cancellation of prefinish companions. The documents really come through as Form_ROFromTransfer and Form_Prefinish. I am making the three names aliases of those members rather than rewriting each call site. The names read well where they are used, and aliasing fixes all of them at once.

Aliasing is not free. A Select Case that has both the alias and its target as separate cases would now have its later case become unreachable. I still need to check the callers for that. No freed numeric values are reused, because the numbered members keep their 100+ values. Tests should pin three things. Cancelling an RO from transfer sets the transfer back to approved, with ReceiveBy 0 and NewSend 1. ListInventoryName for form 25 returns the view-type-3 shops. Cancelling a prefinish cancels its reduce and order-amount documents.